Three data-access faults in scheduling need fixing. The tracking point lookup silently returns 0 when a database error occurs, so failures look like "no row found" and never get logged. Query attribute info built for scheduled entities carries a default business object type instead of the entity's real owner type. The uncompleted-entity filter drops rows flagged as history, when those are the ones it should keep alongside excluding archived and purged rows. Errors should surface and be logged, and the attribute and filter data should be correct.

The tracking point lookup reads rows in a loop where the last `TrackingPointDetails_Id` wins. Its catch block is an empty `catch (Exception)`, so any failure in the connection, command or reader falls through to `return trackingPointsId`, which is still 0. A caller cannot tell a missing row from a broken query, and the comment even records this. I want to keep 0 for "no row returned" but stop swallowing errors. I could log and keep returning 0, but that still hides the failure from callers. So I'll capture the exception, pass it to `ExceptionHelper.Instance.ProcessException`, and rethrow with a bare `throw;` so the original stack trace survives. I'll trim the comment so it no longer promises 0 on exceptions. Callers that quietly relied on getting 0 after a failure will now see an exception, and those call sites still need a look.

In the attribute-building loop, each `SchedulingAttributesInfo` is given `scheduledEntity.OwnerDbId` but `default(BusinessObjectType)` as the type. That pairs a real owner id with a meaningless type. The entity's `OwnerType` is the matching value, so I'll pass that instead. Nothing else in the constructor call changes.

In the uncompleted-entity reader, the condition requires not archived, not purged and not history. The required behaviour is to keep history rows, so the history check becomes positive while archived and purged rows stay excluded. The comment about the list being shorter than the full uncompleted set still holds.

Tests should check three things: a failing query in the tracking point lookup is logged and rethrown, while an empty result still returns 0; attribute infos carry the entity's owner type; and only rows that are not archived, not purged and flagged as history come through the filter.